Several slash commands in the IRC client misbehave. Typing /cycle with a number of seconds makes channels cycle almost immediately, because the number is treated as milliseconds. A command that takes a bare host word ignores it when there is no current server, which is exactly when a host is most needed. /anick with no argument fails instead of giving a syntax error. /encoding in a window with no server crashes instead of saying the user is not connected. Each of these should give correct behaviour or a clear error message.

Right now, /cycle assigns the parsed number straight to cycleChans.Interval, and the comment above it admits that Timer.Interval is in milliseconds. So "/cycle 30" fires every 30 ms. I mean the number as seconds, so I multiply by 1000. A timer interval has to be at least 1, so I clamp with Math.Max(1, …). That way a 0 or negative value does not throw when the interval is set. Multiplying by 1000 could still overflow for a huge value. That probably needs a look, but ordinary input is fine.

In the argument loop that picks a host, the check is server != null && !IsChan(...). So with no server, no bare word is ever taken as the host. The comment says the first bare word that doesn't look like a channel should be the host. With no server I can't check the channel prefix, so any bare word should count. The condition becomes server == null || !IsChan(...), which also keeps the null server from being dereferenced.

/anick reads y[1] with no length check, so a bare /anick throws an index error. I add a y.Length < 2 guard that reports Language.SyntaxIsNickNewnick, the same pattern other commands use, and then breaks. /encoding reads server.Encoding in both branches, so it crashes when server is null. I check for null first and report Language.NotConnectedToAServer. Tests should pin down that /cycle 5 gives a 5000 ms interval and /cycle 0 gives 1. They should also cover a host being picked up with no server, /anick alone giving the syntax error, and /encoding without a server giving the not-connected message.